Reading a player's coin balance always gives 88888888, whatever was earned, spent or saved, so the shown and stored balances are ignored. Reading the balance should give the real saved amount, never below zero, including after reopening. The file should also build against the com.beltelor.LORVARELLib namespaces.

Right now the `coins` getter returns a hard-coded 88888888. The setter already writes through `savedCoins` and `viewCoins`, and both clamp with `Mathf.Max(value, 0)`. So writes work but every read is wrong. I'll have the getter return `savedCoins`. I pick the saved value over `viewCoins` because the view can move on its own, for instance during a count-up animation, and the true balance shouldn't follow it. Returning the saved value also carries the zero clamp through to reads. The `saved` backing is probably persisted through PlayerPrefs, so a fresh `GameCoinsModel` should read the same balance. I'll confirm that rather than assume it.

The usings also have to move from the tinylabproductions TLPLib namespaces to com.beltelor.LORVARELLib. The Concurrent import looks unused here, but I should check before dropping it. A test should pin down four things: setting 250 reads 250 from `coins`, `savedCoins` and `viewCoins`; a reopened model reads 250; setting -5 reads 0 everywhere; and setting `viewCoins` to 40 leaves `coins` at 0.